The export routine has two problems. A query group written with a trailing space before or after its dot does not match its entry in the query-field map, so that group's columns are not recorded. And when the export fails partway, the temporary working folder is left on disk. Both should be fixed so stray spaces are tolerated and failed runs clean up after themselves.

While parsing column names, the code takes the "query" regex group and strips trailing dots with TrimEnd('.') before looking the key up in dicQueryFields. If the captured text ends with a space, such as "orders ." or "orders. ", the key keeps the space, TryGetValue misses, and the column is never recorded for that query. Trimming both dots and spaces handles either order, since TrimEnd drops any mix of the given characters at the end. Leading whitespace is not touched. That is probably fine, but I should check what the pattern can capture.

Later the method runs the reader, writes files into tmpPath and calls Util.DeleteFolder(tmpPath, false) only on the success path. Any exception from ExecuteReader or the file writing leaks the folder. I'll wrap that whole section in try/catch, delete the folder in the catch and rethrow so callers still see the error. I'm not using finally, because the success path already deletes the folder before it builds the FileInfo, and deleting twice would be redundant. A test should check that a key with a trailing space still maps its columns, and that a failing reader leaves no tmpPath behind while the exception still reaches the caller.